When a DAX document defines two user-defined functions whose names differ only by letter case, refreshing the UDF metadata throws, because the existing code builds the lookup in a way that rejects the second entry. Refresh should tolerate such documents and keep working, so an ordinary editing mistake does not break UDF features.

Right now Refresh takes the document-scoped UDFs from UdfHelper.GetDocumentScopedUDFs and feeds them straight into ToDictionary with a case-insensitive comparer. The comment above that call already says it throws when two names differ only by case, because the second key counts as a duplicate. A user typing two definitions like that, even briefly while editing, is enough to make Refresh fail, and GetUdfMetadata then can't be served.

I'll group the functions by name with the same OrdinalIgnoreCase comparer and take the first in each group, so the earliest definition wins. That is predictable and matches how a user reads the document from the top. This is probably the first in document order, assuming the helper returns them that way, which I should check. Catching the exception would lose all metadata, which is worse. The comment needs updating. A test should define "Foo" then "foo" and check that Refresh does not throw and that lookup by either casing returns the first definition.